Every time the app is launched while it is already running, a whole second copy starts. This happens when a deep link is clicked, when a toast is clicked, or when the executable is simply run again. Each copy builds its own services, tray icon and window, and the link opens in the new copy instead of the one the user already has.

Only one instance should ever run. A later launch should pass its arguments to the running instance and then quit. In the running instance, a deep link should open its page, and anything else should bring the main window forward.

Right now OnLaunched does everything unconditionally. It takes the dispatcher, builds AccountService and the rest of the services and view models, wires the window and tray, and starts the account. Then it reads Environment.GetCommandLineArgs(), skipping the executable path. It decides to stay minimized only when the background startup argument is present. It shows the window and onboarding otherwise, and opens any DeepLink.FindInArguments result. Nothing checks whether another process already holds the app. So a protocol activation or a toast click starts a fresh, fully wired instance.

I'll use the Windows App SDK's AppInstance. FindOrRegisterForKey("main") runs at the very top of OnLaunched, before any service is built. If the returned instance isn't current, I redirect GetCurrent().GetActivatedEventArgs() to it, await that, call Exit and return. Redirection is async, so OnLaunched becomes async void. That is acceptable for an event-style override, but the await must finish before Exit. The alternative is a named mutex plus some home-made pipe for the arguments, which means more code to own. The SDK already delivers the activation to the main instance's Activated event.

In the primary instance I subscribe OnRedirected to main.Activated. That event arrives on a platform thread, not the UI thread. So the handler must go through the existing ShowMainWindowFromAnyThread and OpenLinkFromAnyThread helpers rather than touching the window directly. The redirected data is probably an ILaunchActivatedEventArgs whose Arguments is a single string. I split it on spaces and reuse DeepLink.FindInArguments. A quoted argument that contains spaces would be split apart, so that parsing still needs a look against real link shapes. If the data isn't a launch kind, the arguments become empty and the window is simply shown.

A toast launch also needs care. The toast's own activation handles the window, so the first launch should stay hidden when the toast activation argument (ToastActivation.ActivatedArgument) is present. I'll add that to the startMinimized check with an exact comparison. Tests should pin three things. A second launch exits without building services. A redirected launch carrying a link opens that page. A bare redirect shows the window. A toast-argument launch skips the window and onboarding.